The user provider tests barely cover anything: there is a check that the user base lists one user, and little more. Most of what the user provider does has no test. That includes adding, updating and deleting users and finding them by id, guid, login, Windows logon or an arbitrary field. It also includes a provider with a detached user base, the current user under Forms and Windows authentication, locations, and deleting an owner together with its roles and role groups. These paths need tests so regressions show up. Each test must start from an empty database, so that counts do not depend on test order.

Right now TestHost keeps one shared database path, security-tests.db. It deletes that file only on the first construction and then reuses it for every test in the run. Each construction also primes the providers the first time, resets HttpContext.Current and clears the cache. The existing test in UserTests asserts that UserBase.ListUser returns exactly one user. That only holds because nothing else has written to the shared file yet.

The tests I want to add make absolute assertions. WFUsers.ListUser should count 1 and then 0 after the delete, and ListLocation should count 1. With a shared file these depend on execution order, and a single failing test could poison the rest. So TestHost has to give every test instance its own database. xUnit builds a new class instance per test, so I replace the cached path with a counter. Each constructor call bumps it, builds a numbered file name, deletes any stale file with that name, and points the "DrataVia" connection string in ProgramConfiguration at it before clearing the cache. The one-time provider priming stays keyed to the first construction, because the providers must read their sections outside a hand-made request context. Resetting HttpContext.Current moves before that priming. Cleaning tables between tests would also work, but it couples the host to the schema. I still need to check that the connection string is writable at run time and that nothing holds on to an old connection past ClearAllCache.

For the tests, a small NewUser helper builds a User through either WFUsers or a given provider's GetUserObject. It fills in Login, a "DOM\" WinLogon, an email, a full name and a fresh Guid, so each test only states what matters to it.

The WFUsers test goes through AddUser and GetUser, plus GetUserInfo, GetUserbyGuid, GetUserbyLogin, GetUserbyWinLogon and FindUser on "Email". It then renames the user and checks that the new login resolves while the old one yields an Id of 0, and it finishes with the delete. The detached test initializes a Provider with DetachUserBase and UserObjectName set. It asserts that the user gets a UserBaseId different from its own id, that updates reach the UserBase record, and that deleting the user removes that record.

The current-user test needs care. Request(Nothing) should give no current user, and a Forms login should resolve by Login. For Windows mode I switch the authentication section's Mode and request "DOM\erin". Because that section lives in shared configuration, I restore Forms in a Finally so that a failure cannot leak into other tests. The location test checks add, update, list and delete, and that GetLocation sets its argument to Nothing once the row is gone. The owner test runs as "admin" and creates an owner, a role and a role group tied to it. It reads the owner back with its children loaded and checks that Owner.Delete removes the owner, the role and the group.

Together these tests lock down the lookup paths, the rename behaviour, the sync of a detached user base, how the current user resolves under both authentication modes, and the cascade from owners to roles and role groups. Other test classes that derive from TestHost probably benefit from the isolation too, but they should still get a run to confirm nothing relied on data from the shared file.